When an AAR group in two-stage dialing mode, or a row with the announcement-on-call-failure option set, is exported to Excel and imported back, the stored value isn't in the form the application's dialogs check for. The setting should survive the export/import round trip unchanged.

Today the call import copies the cell text as is. The TwoStageDialingMode cell goes into sDialMode, and the PlayAnnouncementWhenCallFail cell is appended to the buffer as "&cause.all=". Excel reads a sheet's TRUE back as a boolean, so the text that reaches us is probably "True", not the upper-case "TRUE" that gets exported. Our dialogs compare against the upper-case form, so a value that looks correct is stored in a form they don't recognise.

The smallest fix is to upper-case these two values where they are read from the row. Any other text value also gets upper-cased, which I assume is harmless for these flags, but I should confirm that. I also need to check whether an empty cell can come through as null here, because ToUpper would throw on it. Boolean attributes on phone numbers, such as call waiting, go through other code that I still need to check. A test should export an AAR group in two-stage mode, delete it, import it, and assert that the stored value is exactly "TRUE".